Loading the guild match-up reward table breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator, because `Checkup_Rate` is read according to the current culture. The table data should load the same way regardless of player locale.

Right now each row's fields are parsed positionally from `_stat`, and `Checkup_Rate` goes through `float.Parse` with no culture. That means it uses the thread's current culture. The data file probably stores decimals with a period. On a German or French system, "0.5" either throws a FormatException or is read as a different number. That either breaks the table load or quietly corrupts the rate. The integer fields (`Rate`, `Checkup_Sum_Rate`, `Mail_Index` and so on) have no decimal separator, so they aren't the problem here.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that one `float.Parse` call and add the `System.Globalization` import. I'd rather not set the thread culture globally, since that could affect how the UI formats numbers elsewhere. Other table loaders probably have the same pattern and still need a look. A test should run the parse under a comma-decimal culture and check that "0.5" comes back as 0.5f.